When a level is resumed at a portal after a mini-game, its map can be rebuilt starting on a gap column. Richie then doesn't land properly after being knocked back, and the level's ground seems to be missing. We need a fix, plus a test that resumes Germany at its portal after a game over and quit. The test should check that Richie lands on the ground and can still run.

The mini-game tests have their own copy of the level start and run loop for the UK level. That copy loads GameScene, sets levelToLoad, and loops holding the right button while closing orb popups. It never jumps, so it can't reach Germany's portal past a gap. LevelTests already has StartLevel, a Run helper with stomp/jump support, and SpawnOnGround, but all three are private static. I'll make them internal so the mini-game tests can reuse them instead of keeping a second loop. Once the duplicate goes, the portal helper can take a Level parameter.

On the tile-map side, the landing code reads the ground tiles from m_Columns[0]'s bottom row. When the map is built at a portal starting in a gap, that column has no enabled ground tiles. I'll make it pick the first column whose bottom row has any enabled renderer, and fall back to column zero if none does. The test should resume Germany after a quit, spawn an oven in front of Richie, and wait for animation 9 and falling. It should then check that he stops falling with cachedCells' y unchanged, and that holding right still scrolls the map more than 100 units.